The project no longer builds because the unqualified type name `VideoPlayer` is now ambiguous, or resolves to the wrong type, wherever Unity's video component is meant. `IntegratedVideoPlayer` and the GUI classes that extract preview frames need to refer to Unity's video player explicitly. The build should compile again, and serialized inspector references, playback, the progress slider and first-frame previews should keep working as before.

`IntegratedVideoPlayer` uses `VideoPlayer` in several places: its serialized field, the public `VideoPlayer` property, the local `AfterFinish` handler attached to `loopPointReached`, and `FrameReady`, which updates the slider and clock. That name probably now collides with another type called `VideoPlayer`, likely from a plugin or another namespace. So the `using UnityEngine.Video` import alone no longer decides which type the compiler picks. The handlers matter most here. Their parameter must be Unity's exact type, or they stop matching the delegate signatures of `loopPointReached` and `frameReady`. The same ambiguity runs through the frame-extraction GUIs, `ContentController`, `CoreLessonGUI`, `ScheduleClassGUI` and `VideoPlayerUtility`, so every one of them needs the same fix.

I could add a per-file alias, or rename the conflicting type. The clashing type may not be ours to rename, though. An alias would also have to be repeated in each file, and it keeps a short name that looks ambiguous. Writing `UnityEngine.Video.VideoPlayer` in full is explicit and works no matter which usings a file keeps. Unity serializes fields by name, and the field type stays the same Unity component. Inspector assignments should therefore survive, though I still want to check the prefabs. Afterwards the build must compile. A clip should play with the slider and clock updating, and on finishing it should invoke the after-play callback and unsubscribe. Preview extraction should still return a sprite or an error message.